The local variable holding the drawing path in the xref dumper command builder is called `quotedPath`. It actually holds the path with its quote characters stripped out. That name misleads anyone reading or changing how the command line is built. The name should describe what the value really is, and behaviour should not change.

Right now `filePath` has every double-quote character replaced with an empty string, and the result is stored in `quotedPath`. That value is then placed inside a pair of quotes in `cmd`, after the `/s` switch. The comment above it already says the quotes are stripped so the path can't close the quoted argument early. The variable name says the opposite: it suggests the value already carries quotes. A reader could then "fix" it by taking away the surrounding quotes in the interpolated string, or by adding quotes a second time.

I'm only renaming it to `unquotedPath` and updating its single use in the `cmd` interpolation. I'm leaving the logic alone. The null-conditional call on `filePath`, the switches, and the optional `/extractInventorDrawing` suffix all stay exactly as they are. Because it's a local, nothing outside the method depends on the name. Any existing test that checks the generated command string should still pass unchanged. A test that passes a path containing quotes and asserts they are gone from the argument would lock in the behaviour the new name describes.